The Forum page always fetches its latest topics from one fixed forum host, and every link it builds (topics, user profiles, relative avatar images) points at that same host. A deployment that wants to show a different forum has no way to do so. Operators should be able to name the forum with a `-forum` address option when starting the server, in both server and cloud modes. Without the option, the page should keep using today's forum. The loading placeholder should also be addressable by id rather than by class.

Right now the handler downloads `latest.json` from a hard-coded forum URL with `WebClientWithTimeout`, and deserializes it into `Content`. It then writes four URLs that repeat the same host: the JSON fetch, the topic link (slug plus id), the user profile link, and the prefix for avatar templates that don't start with "https://". I'll read the address once from the application object, by casting `Application` to `ManagerServer.HttpApplication` and taking its `Forum` property. That property defaults to the current host, so behaviour without the option stays the same. All four URLs get built from that one value instead of from string literals. Startup code sets the property from `-forum` on both the cloud and the server path, and the help text describes the option. The placeholder div currently carries `class="content"`. Whatever swaps in the loaded table probably looks it up by id, so I'm switching it to `id: "content"`, though that script still needs a look.

There are a few edge cases. An address given with a trailing slash produces double slashes, because every path is appended with a leading "/". Avatar URLs that already start with "https://" stay untouched. A test should set a custom forum address and check three things: the fetch goes there, the topic, user and relative avatar links use it, and the default still applies when nothing is set.